Every caller that builds ItemPickerParams has to pass a prefilter argument, even when it has no prefiltering to do. Those callers are forced to write an explicit null just to compile. The prefilter should be optional, so that pickers with no extra filtering can be built without filler arguments.

The ItemPickerParams constructor takes a long list of positional parameters. The last one is an ItemPickerParamsExtension named prefilter, and it has no default. Any call site that doesn't need a prefilter still has to supply one, which clutters the call. The smallest fix is to give prefilter a default of null. Because it is already the last parameter, this is legal and leaves every existing positional call unchanged.

I prefer this over adding a second constructor overload, which would duplicate the assignments for no gain. The thing to check is that the constructor body, and any later consumer of the prefilter, copes with null. It probably stores the value as-is, but code that reads it later may dereference it, and that still needs a look. A test should build ItemPickerParams without the prefilter argument and confirm the picker opens and filters normally.